Two problems in the order price control. First, for HK trading rules, when the chosen quote is empty and the price falls back to another book level, the HeelPlate tick offset uses the wrong tick band or none at all. The order price then ignores the configured offset. Second, changing the ask/bid side always switches the price type to "no specific price", even when the price type list does not offer that option. The selection can then end up on a value the user cannot pick. Both should behave correctly, and the trade component's price-following needs the same tick fix.

In CreatePrice, the code reads the chosen quote into num1 and works out the tick size num2 straight away. For a non-HK rule that is the flat TickSize. For an HK rule it is the first TickRule whose From..To range contains num1, and no match gives a tick of 0. Only after that does the code handle an empty quote: it searches the same-side levels from the deepest down to level 1, then the opposite best price, and takes the first positive value. The band lookup runs eagerly, so when the chosen quote is empty it looks up a band for 0, not for the price actually used. The offset is then probably zero or taken from the wrong band. A non-empty quote is unaffected, because num1 only changes when it is 0. The fix is to compute the tick after the fallback has settled num1, just before the HeelPlate offset and the upper-limit clamp. I would rather move the block than add a second lookup in the fallback branch, because a single computation point keeps the tick tied to the final price. The early return inside the fallback still exits before any tick work, which is fine because it never uses one.

The trade component in the other file has the same shape: a `point` computed from `price` before the empty-quote search. I am moving it the same way so the two price-following paths agree.

In the AskBidType setter, the unconditional reset to TRXPriceType.no_specific_price exists so CreatePrice recomputes from quotes instead of zeroing the price. Where PriceTypeList excludes that value, the reset puts PriceType outside the allowed set. I am guarding the reset: it happens when the list is null or contains no_specific_price, and otherwise the current PriceType stays. The HeelDescription notification and the CreatePrice call still run either way.

Tests should pin down several cases:
- An HK rule with bands, an empty chosen quote, a fallback price inside a band and a nonzero HeelPlate, where the result must move by that band's tick and still respect a positive upper limit.
- Non-HK rules, which must be unaffected.
- A fallback price falling outside every band, which still gives no offset.
- For the setter, a PriceTypeList lacking no_specific_price keeps its selection when the side changes, and a null list or one that contains the value still resets.